Several master-data application services (cloth colour, cloth size, salesperson plan, sales counter and others) each mix their real business rules with routine plumbing: turning a DTO into an entity for insert or delete, default ordering, operator stamping and simple "does this code already exist" lookups. That makes each service file long and hides the rules people actually need to review. I want that routine part kept apart from the hand-written rules in each of these classes. Nothing callers see should change: the same fields are copied, the same duplicate checks apply, and delete still works by key.

In the colour service, `CreateEntity` builds a `t_bd_color_code` from only `color_id`, `color_name` and `memo`. `CreateEntityForDelete` sets only `color_id`, because both the delete check and the removal work by that key. `IsExistsColor` trims the incoming code and compares it to stored `color_id` values with `CurrentCultureIgnoreCase`. The rules that matter, `ValidateBeforeInsert` and `IsExistsColorName`, sit in the same class as this mapping. The size, salesperson-plan and counter services have the same mix.

I will make `ClothColorAppService` partial and move those three members into another part of the class, leaving the validation and name checks where they are. The other services get the same treatment. A generic, reflection-style mapping in `BaseInfoAppService` looks tempting, but it would change what gets copied: colour takes only three fields, size also takes `sort_no`, and the plan copies its full set of targets. Per-class parts keep each field list exactly as it is. Details that look like noise must survive the move unchanged. `IsExistsColor` trims only the input, while `IsExistsSize` trims both sides. In the counter service, `StatusToStoppedHandler` runs before `base.BeforeModify`. `IsExistsColor` is private, but private members are visible across parts of a partial class, so any caller in `ValidateBeforeInsert` still compiles. That only holds if the member really exists in the other part, with the same name and namespace.

The public `GetItemBigClsComboxList` leaves the counter file too, so its callers need to keep resolving it. Tests should check that inserting a colour whose code differs from an existing one only by case or surrounding spaces is still rejected. They should also check that a new entity carries only code, name and memo, and that deleting by `color_id` still works.